The feeder-stamp ("Other stamps") part of the stamp editor fails if it is used before the editor has been handed its list of objects. Opening the library or reading the selected feeder stamps then throws a null reference. Even when it does open, the library works from its own empty list, so it does not show the objects the editor is tracking. The page should open and work whether or not that list has been supplied yet. The library should list exactly the editor's objects, so choosing feeder stamps for a plan is reliable.

Today `allObjects` and `rootOrganisationalUnits` start out null. Two places only work if something else has already set `AllObjects`, and the comments say so. The first is the one-time library setup, which attaches `allObjects_CollectionChanged` to `AllObjects.CollectionChanged`. The second is the lazy build of `selectedFeederStamps`, which calls `AllObjects.FirstOrDefault` for each of the decision's `FeederStamps`. If the editor is opened before that assignment, both throw. Separately, the setup gives `libraryControl.AllObjects` a brand-new empty collection. The library therefore never shares the editor's list, and a change to one is not seen by the other.

I could null-check at each use. That would only hide the problem: the library would still be disconnected, and any lookups would quietly find nothing. Instead I'll create both collections when the fields are declared, and hand the library the same `AllObjects` instance. Then the change handler and the library look at one list, and the "assumes AllObjects was set" comments can go. The setup still runs only once, while `libraryControl` is null, and `ResetLibrary` still runs after the PropertyChanged handler is attached.

One edge case still needs a look. If the `AllObjects` setter swaps in a new collection after the library exists, the handler and the library stay on the old instance. I need to check what that setter does. I also need to check that code reading `rootOrganisationalUnits` copes with an empty collection where it used to get null.

The tests should cover three things. First, a view model that never had `AllObjects` set can build its selected feeder stamps without throwing. Second, after the library is opened, `libraryControl.AllObjects` is the same instance as the view model's `AllObjects`. Third, adding an object to that collection reaches the collection-changed handler.